Several names in the main AutoAndroid form code are misleading. The form's load handler is still called Form1_Load, although the form is named AutoAndroid. The handler for the LogUpdater timer is called ScreenUpdater_Tick, although it fills log boxes. The mirroring tool scrcpy is misspelled "Strcpy" in the button handler and in the device method. Some locals are named badly too: a manifest path is held in readMeFilePath, and loops over text boxes and combo boxes call each item "label". The names should say what the code does, without any change in behaviour, so that readers are not misled.

Right now the AutoAndroid form wires its Load event to Form1_Load, a leftover from the designer default. LogUpdater's Tick, which fires every 1000 ms and scans the log files on the UI thread, goes to a method named ScreenUpdater_Tick. Each device row gets a scrcpy button whose Click is hooked to StartStrcpyButton_Click. That handler finds the device whose ID.Serial matches the button's Tag and calls device.StartStrcpy(). Each of these names points a reader at the wrong thing. It is either the wrong component, the wrong timer, or a misspelling of scrcpy that reads like the C function strcpy.

The cause is naming drift, not logic. So the fix is purely a rename: AutoAndroid_Load, LogUpdater_Tick, StartScrcpyButton_Click and StartScrcpy. I could keep the old methods as thin wrappers, but this is internal private code with no outside callers I know of. Wrappers would only keep the confusion alive. The device method is public, so I still need to search the project for any other caller of StartStrcpy before renaming it.

Renaming handlers that the designer wires up means the designer file has to change in step. That file holds this.LogUpdater.Tick += ...ScreenUpdater_Tick and this.Load += ...Form1_Load. If I miss them, the build breaks, which is at least loud. The scrcpy button is wired in code inside the device-adding routine, so that hookup changes in the same file. The device class's StartScrcpy declaration changes alongside its one call site here. I should also make sure nothing wires events by string name, and that no designer resx or event metadata still mentions the old names. That needs a look.

Inside ScriptListBox_SelectedIndexChanged, the variable readMeFilePath is set when a file path contains "MANIFEST". It is checked against the empty string to log "Script's MANIFEST file not exist!", and it is then handed to ManifestReader. It never held a readme. I'll call it manifestFilePath. In ClearScriptParametrList, the loops over ScriptTextboxes, ScriptComboboxes and scriptChangeableBox all name the loop variable "label". I'll use textBox and comboBox to match the collections. In CreateScriptParametrList, the Label built for each non-"var" entry is named newDynamic, which becomes newLabel. These are local-scope renames, and each must replace every use inside its block. The label loop and the button loop already have fitting names, so I leave them alone.

I am deliberately not renaming fields and methods like ScriptLabeles, ScriptComboboxes or CreateScriptParametrList, even though their spelling is odd. Fields and methods may be touched from other places, and this change stays focused on the names that actively mislead. The form's load logic, the log-file checks and the timer body stay as they are.

For checking, behaviour must be identical. The form should still run its load setup, which makes sure the log and result files exist. The log boxes should still update each second. Clicking a device's scrcpy button should still start mirroring for the device whose serial matches the Tag. Choosing a script without a MANIFEST should still log the message and keep the old controls. Choosing a script with one should still rebuild the parameter controls. A clean build confirms that the designer wiring and the renamed public method match up.